The sheet collection type that owns the workbook's sheets and shared string table has an opaque name, zKoZ. That makes code such as the print-area helpers hard to read and maintain. It should carry a descriptive name that says what it is, and every use should follow the new name.

In this file, the two print-range setters cast sheet.Xptbq() to zKoZ. They use the result only to reach the owning XlsBook through getOwner(). From there they call XGBbq().AddNAME_PrintColsRows with the sheet index and both the column and row bounds. The behaviour is fine. The trouble is that zKoZ tells a reader nothing, even though it is the sheet list that owns the shared string table. The class is being renamed to XlsSheetCollection, as part of the same cleanup that gives zhoZ and zqoZ clearer names, so these casts must change with it.

A rename does not change behaviour, so the casts and control flow stay exactly as they are. The rename does not compile unless every reference changes together. That includes the class declaration and its constructor, XlsBook's field, getSheets, setSheets and XQBbq, the zHoZ constructor, and the Xfyq/xq4bQ members in the list classes. I will search for any zKoZ left elsewhere. A clean build is the real test, and existing print-area behaviour should stay unchanged.